The POS screen for paying an Instacredit instalment (Alt+I) is still a placeholder with nothing behind it. Cashiers need to take an Instacredit instalment in cash at the till: the customer's identification, the credit operation and the amount. The payment must be recorded on their shift.

Right now FrmPagoCuotsI only derives from frmPendiente and passes the title "Pago Cuotas Credito Instacredit". Nothing works yet. The Ekono screen, FrmPagoCuots, is getting the real implementation: identification, operation and amount fields. It rejects a zero or negative amount with "Digite el monto de la cuota" and runs the PDV PagoCuotas query, which passes in the company code, shift, till and user. The cleanest fix for Instacredit is to derive from FrmPagoCuots through its protected (titulo, empresa) constructor and pass "IC". That keeps the title and adds no second copy of the form or the save logic. FrmPagoCuotsM does the same with "MC".

One thing is worth checking. Name is set from GetType().Name, so the derived form keeps its own name, which probably matters for the module permissions (TDA_CuotsInstacredit). Tests should open the POS, press Alt+I and fill in the modal FrmPagoCuots. Then they should confirm that the recorded payment carries company "IC", the entered identification, operation and amount, and the cashier's shift.